Some game systems can't be checked through the real scenes the host builds. The main menu has no music, so nothing shows that starting a new game fades the menu music out across the load. Screen messages ignore the saved language, so they never get the Chinese font and scale. The state line reports no music played through a FancyAudioSource, and it only reports stems in room_systems, even though room_puzzles is to get its own music. I want these behaviours to show up in ordinary play and in the state line, so tests can check them the way a player would see them.

Right now the MainMenu scene puts a bare AudioSource on the root as Game's musicSource. It has no clip and nothing ever fades it. The screen-message prefab is just a tk2dTextMesh and a MeshRenderer, so every message keeps whatever font it was given. The state string adds stems only for room_systems, and music played through a FancyAudioSource never appears in it. The current tests build TextLocalizers and music managers by hand instead of going through scenes.

For the menu, I'll give the music its own "MenuMusic" object with a looping clip and playOnAwake off, since Game plays it. I'll attach a FancyAudioSource to that object and add the new-game button component on the root to fire the fade. StartFadeDown(true) lets the source die when the fade is done, so it belongs on a separate object. Otherwise finishing the fade would probably take Game and the rest of the root with it. I still need to check that the object really outlives the level load for the whole fade. For messages, I'll put a TextLocalizer on the prefab with named NormalFont and ChineseFont. Each message then picks its font when it appears, and a test can tell which font was chosen by name.

For state, I'll add SystemsRoom.Stems(), which reads the tagged MusicManager, for room_puzzles. It must not depend on activeFormObject. I'll also append every FancyAudioSource whose audioSource is playing, with its clip name and volume to two decimals, so a fade can be read as it goes. The tests should pin down several things. Pressing O in the menu should start the menu music fading, and it should keep fading after the new scene loads. A message shown with a default language should read "NormalFont 1.3", and one shown after switching to Chinese should read "ChineseFont 1.2". The room_puzzles state should also list its stems.